In the main form, the playback control strip ends up hidden under the position bar, or placed above it, so users can't reach the play and stop buttons. It should sit below the position bar and stay fully visible. A test should guard this layout.

Right now toolStripPosition has a TabIndex of 2 in the designer code. It is stretched, 961 wide and 25 tall, and sits in the same toolStripContainer1 panel as toolStripControl. The panel probably orders its strips by that index when it lays out rows, so the position bar is placed after the control strip and covers it. I could set explicit Location values or rejoin the strips in code. But those are fragile and fight the designer. Setting toolStripPosition's TabIndex to 0 is the smallest fix, and it makes the position bar come first in the panel.

Before I do that, I still need to check the TabIndex values on toolStripControl and toolStripTop. A duplicate 0 could make the order ambiguous again. For the test, I'll extend the existing form test that already checks these three strips are disabled. It should assert that toolStripControl.Top is greater than toolStripPosition.Top. That checks the on-screen order and does not depend on any index values.